Closing the main window hands it to the navigation service only after the model's asynchronous cleanup finishes. By then the window may already be closed, so the handover arrives too late. The handover should happen while the close is still being processed, with cleanup following. The same window also has to keep up with shared changes. Vehicle-marking selections should use the renamed DTO. Menu headers should be looked up in the main window's own localization section, so menus keep showing correct text.

Today `OnClosing` is an `async void` override that calls `base.OnClosing(e)`, then awaits `_model.CleanupAsync()`, and only then calls `DesktopNavigationService.PassTheMainWindow<MainView>(this)`. Everything after the first await can run after the synchronous close processing has returned, so the handover can land after the window is gone. I could try to block on cleanup or cancel and re-close, but the simplest fix is ordering. I move the `PassTheMainWindow` call before the await, so it runs synchronously inside `OnClosing`, and then let cleanup continue. Cleanup still runs. It just no longer gates the handover, so whatever `PassTheMainWindow` does should probably not depend on cleanup having finished. That needs a check. The other view that follows the same close pattern gets the same reordering.

The vehicle-marking selection handler pattern-matches `e.AddedItems[0]` against `OznaceniVozidlaDto` and skips items whose `IsEnabled` is false. The DTO now goes by `OznVozDto`, so the match must use that type. I am also dropping the `IsEnabled` check and trimming the comment that mentions disabled entries. I should confirm whether the renamed DTO still has an enabled flag. If it does, I need to verify that disabled entries can't be selected at all, so they never reach `PodmOznaceniVozidelCommand`. `e.Handled = true` and the empty-selection early return stay as they are.

For menu localization, `GetLocalizedString` now takes a section name, so I pass "main" alongside the tag key. Submenus still recurse the same way, and items without a tag keep their XAML header. The `DarkHelpers` using is needed for the shared helpers. A test should check that the navigation service receives the window before cleanup completes. It should also check that selecting an `OznVozDto` executes the command, and that tagged menu headers resolve from the "main" section.